The range-command source no longer compiles. Several using directives point at Drawing shape types as if they were namespaces. The copy-range and move-range commands also refer to action codes that are not defined anywhere. The project needs to build again, and copy and move should keep reporting the worksheet action codes that action observers already check for.

The directives for GrapeCity.Spreadsheet.Drawing.ConnectionShape, GroupShape and Shape are plain namespace usings. These three are probably types inside the Drawing namespace, not namespaces, so the compiler rejects them. The same pattern turns up with Localizer, Tables and Styles in other files. Making them using static keeps their nested types and static members reachable without rewriting every reference. One risk remains: names pulled in this way could clash with names from other imports, so I need to check the whole file still resolves without ambiguity.

The range commands also hand an action detail code to Worksheet.MoveInternal through a CopyRange/MoveRange name that has no definition. I could put the literals 65541 and 65542 at each call site, but that hides what the numbers mean. The delete-cells side is getting a small CommandStatus enum for the same purpose, so I'm adding a matching internal BasicActions enum in the Commands namespace. The values must equal what the observers test, and the casts at the call sites still need a look so they match MoveInternal's parameter type, which the delete code now passes as int. A test should confirm the build and check that copy and move raise actions carrying 65541 and 65542.